The device configuration loader reads only whether a device's bits are addressed within a word (IsBit). It cannot tell which devices are bit devices and which are word devices. Script operands therefore cannot be classified correctly when tags and usage are tallied. Devices should carry that bit-or-word information wherever the configuration tables provide it, and load as before where they do not.

Right now each device gets its Name from the table's name, and its ID, IsBit, Gradual and ResourceID from its row. IsBit comes from the BITDEV column, and it only says that a word's bits can be addressed. It does not say whether the device itself is a bit or a word. Code that lists a script's bit operands under their tags probably needs that distinction, so I want to read it from a WordBit column and store it on the device as a string.

Not every configuration table will have that column. So I check Columns.Contains before reading the cell and set null when the column is missing, rather than letting the row lookup throw. The device type probably needs a WordBit property added, and its consumers have to treat null as unknown. A test should load one table that has the column and one that lacks it, and confirm the value is read and the null fallback holds.